The data source profile configuration screen looks up its user-facing texts in the general `Garvanex.Properties` resource set. That set does not define these keys. The affected texts are the invalid-regex error, the three transaction start/end conflict messages, and the "Select file" title and "All files" filter of the load-from-file dialog. The view cannot get these strings from there. They should come from the Shell project's own resources, so the editor builds and shows proper validation feedback and dialog captions again, in whatever languages the Shell resources cover.

Right now the view model in the `Garvanex.Shell.Views.DetailViews.DataSourceProfile` namespace fully qualifies every message lookup as `Garvanex.Properties.Resources.…`. The affected places are these:
- the catch branch of the regex validation, which sets `errorMessage`
- the three transaction checks that fill `transactionStartValidationMessage` via `string.Format`: start contains end, end is part of start, and end equals start when case sensitivity matches
- the `Title` and `Filter` of the `OpenFileDialog` used by the load-from-file command

All six keys are named `DataSourceProfileConfigurationViewModel_…`. The Shell's partial `Resources` class, split across nine parts, does not carry them.

The cause is that these strings belong to the Shell's editor, yet they are pointed at a resource class from another namespace. I'd rather put the six keys into the Shell's `Garvanex.Shell.Properties.Resources` as a new partial part. That keeps the editor's texts next to the rest of the Shell's localized strings. Then I point the view model at that class. The alternative would be to add the keys to `Garvanex.Properties`. That would leak one view's wording into a shared resource set, so I don't want it.

For the references I'll use the bare `Resources` name rather than spelling out `Garvanex.Shell.Properties.Resources`. The lines read shorter, and I expect they match how the rest of the Shell refers to its resources. I still need to confirm that the name binds to the Shell class. Either the file already imports `Garvanex.Shell.Properties`, or I add that using. I also have to make sure nothing else in scope makes `Resources` ambiguous. A leftover `using Garvanex.Properties;` would do that, and it should go if it is now unused.

Every accessor in the new part calls `ResourceManager.GetString(key, resourceCulture)`. So the matching entries must also exist in the Shell's .resx, with translations where other cultures are shipped. Otherwise `GetString` returns null, and the failures differ by caller:
- The three validation branches pass the value as the format string to `string.Format`, which would throw on null.
- The dialog would fall back to its default title instead of "Select file".
- A null `Filter` would leave the dialog without its "All files (*.*)|*.*" entry.

The regex path is simpler: it only assigns the string to `errorMessage` and returns false.

The format placeholders need care. The start-contains-end text uses `{0}` then `{1}`. The other two texts name `{1}` first. In all three calls the arguments stay in the same order: the start editor's field name, then the end editor's. So the texts must keep `{0}` bound to the transaction start and `{1}` to the transaction end. The filter string must keep the pipe-separated description and pattern layout that `OpenFileDialog` expects.

A test should pin several things down. First, each of the six properties returns non-null, non-empty text under the neutral culture and any shipped culture. Second, each validation branch produces a message containing both field names in the right roles. Third, an invalid regex yields the not-valid message and a false result. For the dialog, I'd check that the filter string splits into exactly two parts on the pipe.